When a document syncs to the central server, the server ends up with only the document, its lines and their allocations. The product, lot, locations, customer and other rows they point to are missing. A document that references real data then either fails to store or loses those links. It should arrive with everything it references, so the server keeps its product, lot and location IDs.

Today TrySyncDocument loads the document with AsNoTracking. It includes DocumentLines and then their DocumentLineAllocations, and nothing else. Whatever graph is sent therefore has no Series, Customer, OriginLocation or DestinationLocation on the header. It also has no Product on the lines and no Lot, HandlingUnit or ProductPackaging on the allocations. On the server those references probably come through as dangling foreign keys or empty navigations. The test's document had no references. I will widen the query so those related rows travel with the document. I am adding them as explicit Include/ThenInclude chains, one per allocation navigation, rather than some generic graph walk, so the set that gets shipped stays clear. I still need to check how the server upserts entities that already exist there, so that shared products or locations do not turn into duplicates.

The test should seed a product, a lot and two locations. It should save an EX document whose line has an allocation against that lot, then sync it. On the server it should assert the line's ProductId, the allocation's LotId, and the header's OriginLocationId and DestinationLocationId. It should keep the existing checks: an unknown document returns false, and syncing after the server stops returns false.